Some jobs in the ServiceEngineTests class reach past the Player and assemble things by hand. The screen fit is bolted onto the canvas inside the test, with the resolution changed and put back in a try/finally. The asset name tool is created inside the test process. The ad-network test flips a static field and restores it afterwards.

None of this can be done by someone driving the Player from its console. I want the Player to start with a chosen screen size and ad network. It should host the asset name tool as the scene would, and a console command should let a user set the tool's inspector fields. The tests should then use those same routes.

Today the screen-fit part of the drag test adds a ScreenAdaptation to the object named "Canvas" and wires its m_canvasS to that canvas's CanvasScaler. It then calls Screen.SetResolution(1125, 2436, true), waits, and expects matchWidthOrHeight to be 0. A finally block puts the resolution back to 1080x1920, and after another wait the test expects 1. AssetNameToolWritesTheUIFormList creates a CreateAssetsNameFile on a fresh GameObject. It computes paths relative to Directory.GetCurrentDirectory(), sets m_createUIFormList, and checks that the UI form list names MainUIForm and that the tool's object has gone inactive. The ad test in another class sets HotFix.HotFixEntry.m_admobType and restores it in a finally.

The underlying problem is that these are device or build settings and inspector actions, and the Player has no way to express them. So every test fakes them on global state and has to clean up. Program already parses --admob itself, but only Program sees it, and in-process runs cannot use it. I'll move option handling into Game.Start(dataFolder, params string[] options). It will first reset m_admobType to Normal and the resolution to 1080x1920, then apply --admob NETWORK and --screen WxH.

Resetting on every start is the point. Each game starts from the defaults a device would have, so no test needs a finally, and a failing test cannot leak a narrow screen into the next one. Program then only picks out --data and passes all its args through. PlayerRun.PlayHere gains an overload that takes options, and the old overload calls it with none.

For the asset name tool, I'd rather the Player build it as its scene would. It goes on the GameFramework root as a child named CreateAssetsNameFile, with the project's texture, entity and UI form folders and the two list files under Configs. The shader path stays unset, because the project holds no shaders.

Its toggles need an inspector. I'll add a "set PATH Component.field VALUE" command that finds an active object, picks the component by type name, and converts the value into the field's type, or parses it as an enum member. If the object or component is missing, it reports that instead of failing. The value is split off with a limit of three words, so it may contain spaces.

The tool's paths are relative, so the out-of-process Player must run with its working directory set to Player.Game.ProjectRoot. The test then makes its list paths relative to ProjectRoot, not to the test's own folder.

The screen test becomes two observations. Under the default start, the canvas scaler's matchWidthOrHeight is 1. After a fresh PlayHere with --screen 1125x2436 and a wait, it is 0. This only holds if the main scene's canvas carries the screen fit, as it does in its scene. That still needs a look in the scene builder, because the test no longer adds the fit itself.

The asset-name test moves to its own class and runs out of process. It sets both list paths into a new data folder, turns on both toggles, waits, and asks the Player to show the tool's object. It should pin down three things: the UI form list contains MainUIForm, the entity list contains CarLevelLabel, and show reports "(no active object at GameFramework/CreateAssetsNameFile)". That last check confirms the tool deactivated itself after writing. Probably the show command already words a missing object that way, but I'll confirm.

The ad test loses its try/finally and passes --admob GoogleAdmob. The option loop reads pairs with i + 1 < options.Length, so a trailing flag with no value is ignored. Doc comments for the class, Game.Start, Program and the command list (now including set) need updating to match.